When a file from the import folder is handed on to an existing activity, the activity entry still points at the file's original location. The document never ends up in the activity's document folder, and an import that is meant to move the file leaves it in the import folder. A handed-on document should be filed with its activity: moved when the caller asks for a move, otherwise copied.

Today ShowActivitiesAddEntry passes AddToActivity a callback that only appends the entry to activity.ActivityEntries. Its fileMove parameter is accepted and never used, and entry.FilePath keeps whatever path the caller supplied. That is why a scan handed on by the file import stays where it was. I'll change the callback so that, once the target activity is resolved (given task ID, new activity or user's pick), entry.FilePath is first replaced with the result of filing the document through ActivityFormController.FileDocument, with the move-or-copy choice taken from fileMove. Doing it inside the callback means all three ways of choosing an activity get the same filing. I still need to check that this filing copes with an entry that has no file path, and with a name that already exists in the folder.

Filing needs the bare file name. In Documents, the guard in front of the LastIndexOfAny/Substring step is unnecessary: when no separator is found the index is -1, the start becomes 0, and the path comes back whole. So I can drop the guard there. The test saves an activity, points OIConfig.Outlook.Vorgang.DocPath at a temporary Dokumente folder, and hands a Scan.pdf to AddEntryToActivity with the final argument true, which is probably the move flag. It then asserts three things: the source file is gone, the stored entry's FilePath lies under the Dokumente folder, and the content is intact.